The wstring and vector helpers in Module1 have short, meaningless names such as yd, yu, abc, aao, aab, aai, aal and aki. Callers like the OPCCapableImpact copy constructor are hard to read. These helpers should have names that say what they do. Behaviour must not change.

In the OPCCapableImpact copy constructor, ajt, the two wstring fields at offsets 4 and 28 are copied through yd. Its doc comment says it copy-constructs a wstring at _Where from _Right. The name itself tells a reader nothing, and the same is true of its neighbours. yu assigns a count of characters, abc appends them, and aao grows the vector and inserts. aab tidies the vector, aal makes a new list node, and aki assigns the tool-input list. I am renaming them to WStringCopyConstruct, WStringAssignChars, WStringAppendChars, WStringVectorGrowInsert, WStringVectorTidy, NodeListNewNode and ToolInputListAssign, plus ToolInputListDestructBase for aai. These names follow the existing WStringAssign and NodeListValConstruct style.

This is a pure rename. Every call site has to move with it: ajt, WStringVectorPushBack, WStringVectorDestruct, ToolInputListDestruct, NodeListValConstruct, WStringAppend, CapableImpactSetToolInputs, WStringAssign, the helpers yd, abc and aao that call one another, the device-loading code that calls yu, and the WStringTests that call yu and abc directly. Doc comments that mention the old names need updating too. ajt itself and its odd _Where-as-uint form stay as they are. The existing wstring tests should still pass unchanged apart from the new names, including self-append through WStringData(p).